Fin types and coil geometries are compared against bare integers all over the core calculation code: fin type 4 for the wire fin, and geometries 1, 2 and 3. Readers cannot tell what the numbers mean, and a renumbering or a typo would go unnoticed. The checks should name the fin type and geometry they mean, across every file that tests them. Behaviour must not change at all, since these checks drive error codes, material forcing and tube arrangement.

In this file the fin material check returns 0 when fin type 4 has no fin material and 41 when it has one. PipeThk returns 0 early for any fin type other than 4. The factor switch branches on iGeo cases 1, 2 and 3. The same literals come up in the coil-split check, in setting geometry data (geometries 1 and 2 give a staggered arrangement), in fin-spacing selection and in the frame rules. A comment on the material check even has to explain that "fin type 4" is special. The enums CEngineSC.FINTYP and CEngineSC.GEOTYP can name these values, so I compare against (int)CEngineSC.FINTYP.tFinWire and the tGeoA/tGeoB/tGeoC members, casting because the parameters stay int. Changing the signatures to enum types would reach callers and parameter-table parsing, which is more than this cleanup needs.

The main risk is a mismatch in the mapping. tFinWire must equal 4 and tGeoA to tGeoC must equal 1 to 3, and I still need to confirm that in the enum definitions. Switch case labels need constant expressions, and enum casts qualify. The literal 4 used for fin material (lFinMat, iMat, CoilID) is a material id, not a fin type, so I leave it as it is. Tests should pin down the existing results: error 41 versus 0 for the wire fin, PipeThk returning 0 for other fin types, and the factor values for each geometry.